Several response-handling methods in the authorization client, and similar helpers in the audit integration, assign a deserialized or read value to a local variable only to return it on the next line. This adds noise and trips style analyzers. The wanted outcome is for these methods to return the value directly, with no change in behavior, so the code is easier to read and the build stays clean.

In the async path, `Serializer.DeserializeAsync<TResponse>` is awaited into a local `result`, which is then returned. The sync `webResponse` path, the `Task.Run`-wrapped path and the `StreamReader.ReadToEnd` path follow the same pattern, and so do `DeserializeRemoteAuditEvent` and `SerializedRemoteAuditEvent` in the audit code. None of those locals is used again, logged or checked, so I am returning the expressions directly. Inside a `using` block, the return value is evaluated before disposal, so a direct return keeps the same ordering: deserialization finishes before the stream or reader is disposed. The awaited return keeps the `await` inside the `using`, so the stream stays open until the read completes. I am not removing the `using` blocks themselves, because that would change behavior.

This is purely a readability change, so the existing comment about double disposal of `contentStream` still applies and stays as it is. I will keep other instances of the same pattern in sync elsewhere. The existing tests for each request path should pass unchanged, and I will confirm that they cover deserialized responses and the string-read case.